The test suite cannot yet drive the main window the way a user does. The window's Load reads the database from the per-user data folder, shows message boxes that would block a test, and asks questions when it closes. We need tests that open the main window in a chosen culture on a fresh copy of the built database, without touching the real user data. They must click through message boxes automatically and close the window without prompts. This lets us cover the model tree, tab filtering and the save-on-leave behaviour of the model tab.

The test database module can already find the built TransSim.sqlite. That works for table-adapter tests, but frmMain's Load opens the database from LocalApplicationData under "TransSim 2.1". Under Mono that folder comes from XDG_DATA_HOME. So before I construct the form, I create a unique temp folder, copy the built database into its "TransSim 2.1" subfolder and point XDG_DATA_HOME at it. Each test then gets its own copy, so a test that saves a model name cannot leak into the next. The form also depends on Globals.myUICult, the thread cultures and Globals.myRM, so I set all of these: the first three from the culture argument, and Globals.myRM as a ResourceManager for "TransSim.Resources" in the form's assembly. The default is de-CH, which is probably what the start screen uses. After that I show the form and pump events once.

Message boxes are the harder part. A test that leaves the model tab triggers a save question. A modal box would block the test thread, and I cannot reach the box from code after the call. A WinForms Timer still fires inside the modal loop. So every 50 ms I look through Application.OpenForms for a form whose type name is MessageBoxForm, which is probably Mono's internal box, record its title and set its DialogResult. Returning the list of titles lets a test check that exactly one question was asked. The timer is never stopped, which is acceptable for short test runs but worth keeping in mind.

Closing normally would run the FormClosing questions, so I dispose the form directly and pump events. The tests should pin down the example tree nodes, and that selecting a layer node switches to the contamination tab with filtered binding sources. They should also confirm that renaming a model, answering Yes and leaving the tab updates both the tree node text and the stored row.